When several files are queued for upload back to back, the same file can be sent to the server more than once. Each queued file should be uploaded exactly once, even when new files are added while an upload is still running. Duplicate uploads waste bandwidth and can create duplicate records on the server.

Right now UploadNextFile reads the first FileToUpload from the database, uploads it, and then calls itself again. Nothing stops a second call from starting while the first upload is still in flight. Adding a file probably triggers UploadNextFile, so with two quick adds both calls read the same first row and upload it twice. A simple in-flight flag, _uploading, closes that gap. It is set before the read and checked next to the reachability test. Right after the read I set it to whether an entity came back, because an empty queue has to clear the flag or future adds would never start an upload. On error the flag is reset. On success it is reset before recursing so the next file gets picked up.

I could queue requests or use a lock instead. A flag is enough if these calls arrive on the frame loop, but I should check that. Files added while the flag is set are still handled, because the chain re-reads the queue after each upload. The test should add two files right away. It should then wait until both are uploaded and gone from the database, run extra frames, and assert that each ID was uploaded exactly once.